The 6809 N/Z flag helpers Nz8 and Nz16 build their result from the raw masks 0x08 and 0x04. They should use the named N and Z flag bits so they read like the rest of the condition-code code and stay correct if those definitions move. Behaviour must stay exactly the same.

Nz8 shifts the result right by 4 so bit 7 lands on bit 3, masks with 0x08, and ORs in 0x04 when the low byte is zero. Nz16 does the same with a shift of 12 and a 16-bit zero test. The doc comment already says bit 15 "lands on FlagN", so the code assumes FlagN is 0x08 and FlagZ is 0x04 but never says so. I replace the literals with FlagN and FlagZ. Other work going on at the same time also swaps magic numbers for names, such as the vector-only cycle counts.

The shift amounts stay as they are. They only make sense because FlagN is bit 3, so changing FlagN would still break them. I will check that FlagN and FlagZ really equal 0x08 and 0x04. Otherwise the output changes. A test should confirm N and Z for 0x80, 0x00, 0x100 (Z set in 8-bit), 0x8000 and 0x10000 give the same results as before.